Two web test classes each create the temporary "zenmebex/sessions" folder on their own, where the panels keep their session files (capabilities, scan). Any other database test that reaches a panel controller fails unless one of those classes happened to run first. Every database test run should start with the folder already there, the same way the web application's start provides it.

At present the DatabaseFixture builds a fresh database through MigrateDatabaseToLatestVersion with 012's Configuration and calls context.Database.Initialize(true), and nothing more. The sessions folder under Path.GetTempPath() is made in the setup of two web test classes, one of which notes that the panel's session files live there. The fixture's doc comment says nothing about that folder. So the folder is something the application sets up once at start, yet the tests copy it class by class. That leaves them fragile to ordering and to new classes that forget the line.

I am putting one Directory.CreateDirectory call into the fixture after the database is initialised, and I am widening the fixture's doc comment to match. I am also dropping the copies from both test classes. Directory.CreateDirectory does nothing if the folder already exists, so a leftover folder from an earlier run causes no trouble. The panel tests should still pass with the fixture as the only place the folder is created. That is probably worth checking for a test class that does not use the fixture.